The gear button on the touch steering control flips gear on every frame the pointer rests over it, so the gear flickers between forward and reverse. It should switch exactly once per press, and the control tests should confirm this.

Right now SteeringBAckup sets gearInput from a plain hover check. Whenever gearRect contains the pointer, it flips gearInput between -1 and 1 on every update. Holding still over the button toggles the gear each frame, so its value depends on frame parity and not on anything the user meant. The other inputs, brakes and steering, correctly reflect a held state. The gear is a toggle, so it should react to the press edge. I'll add Input.GetMouseButtonDown(0) to the gear condition. Using the held-button state would only turn the per-frame flicker into flicker while held.

The existing test in JobTests moves the mouse onto the gear button and expects -1, then expects 1 after an empty frame. That only passes because hover alone toggles. I'll rewrite it to press with "mouse 850 120 down" and expect -1. Then it should stay -1 across a release and an idle frame, and flip to 1 only on a second "down". That pins one toggle per press.